Some methods in the printing and chart code have short names like gdj, dpt, dpz, fsr and di. From the name alone, nobody can tell what they do. In this page's code, the comments have to say what gdj and dpt do before the calls can be followed. Anyone changing the chart grid or the name loading has to open each method first. These methods should get names that say what they do, and the call sites and comments should use those names. No behaviour should change, since this only concerns readability.

On this page, the rasi chart comes from calling this.gdj with the chart style, option, a title, the active set's Rasi and zero offsets. gdj fills rasiChartGrid, and the page then places that grid in row 0, column 0 of chartGrid. Later, AppSettings.DefaultStyleCache.dpt is called twice. It parses a '#'-separated personal record into the shared cache fields GrandFatherName and FatherName. The first call's values are copied out into femaleGrandFather and femaleFather before the second call overwrites them. The comments around both sites already explain what the methods do. The names themselves say nothing.

I'll rename each method in the file that declares it and follow every caller. gdj becomes BuildRasiChartGrid and dpt on StyleCache becomes LoadDetails, which matches its doc comment about loading details from a personal record. The other unclear names get the same treatment: dpz in TextLayout becomes AppendMarkedText, fsr becomes BuildMonthlyPredictionText, and di on the degree formatter becomes FormatDegreeMinutes. AppSettings also calls dpt at startup, after SelectSetByIndex(1), so it needs updating too. The comments on this page that name gdj and dpt have to be reworded to use the new names, or they will point at methods that no longer exist. I could add wrapper methods with the new names and leave the old ones in place. That would keep two names per method, so a straight rename is cleaner, since every caller is inside the project.

The argument lists, the order of the two LoadDetails calls, and the copy-out between them must all stay exactly as they are. The overwrite of the cache is what makes the male and female names come out right, so nothing in that sequence should move. A rebuild will catch any caller I miss. The most useful test is a print of this page, before and after the rename, that checks the chart grid and the grandfather and father names land in the same places.